When a question generator is asked for more questions than its topic pool holds, the draw loop runs out of topics. It then indexes into an empty list and fails. Generating longer question sets should keep working by drawing from a fresh pool once the old one is used up.

In two generator loops in QuestionMethod_2, one of which calls RectanglesAndSquares, the code calls TopicListInit(num) once and then loops lengh times. Each pass picks a random index c into topicList and uses topicList[c] offset by startNum. The draw probably removes the picked entry somewhere, so that topics don't repeat, and I need to confirm where. If so, once lengh is larger than the pool size, topicList.Count is 0. Random.Range(0, 0) gives 0, and topicList[0] throws an out-of-range error.

The smallest fix is to check for an empty topicList at the top of each pass and call TopicListInit(num) again. Capping lengh would give callers fewer questions than they asked for, so I prefer the refill. The cost is that repeats can appear after the pool cycles, but there are no repeats inside one cycle. The other similar loops in this class still need a look. A test should ask for more questions than num allows and check that the count is exactly lengh with no exception.